Across the project, many places still spell out full namespace paths (Microsoft.Win32 session and power event types, System.Text.Json's serializer, WPF brushes and fonts) or carry leftover aliases, even though the short names resolve. This makes the engine's event handlers and command replies noisy and inconsistent with the rest of the code. The wanted outcome is a tidy codebase that uses the short type names throughout and drops aliases and imports that are no longer needed, with no change at all to behaviour or output.

In the engine, OnSession checks whether the switch reason is SessionUnlock, ConsoleConnect or RemoteConnect and then queues DisplaySoon on the UI thread. OnPower queues Power, passing whether the mode is Suspend and whether it is Resume. Both write every type as Microsoft.Win32.Something. The "status" command and the window-listing command serialise anonymous objects and a list with System.Text.Json.JsonSerializer written out in full. None of this is wrong, it is just clutter, and other files have the same pattern with System.Windows.Media.Brushes, FontFamily, a generic List and aliases such as Math, Kit and UiPage.

I want to shorten these names rather than add more aliases, since aliases are what the other files are shedding. For this to compile, Microsoft.Win32 and System.Text.Json must be imported where the engine is built, either in its own using block or through project-wide usings; that needs a look before I rely on it. The main risk is ambiguity: if any imported namespace or the project's own code defines a type called JsonSerializer, PowerModes or SessionSwitchReason, the short name would fail to resolve or bind to the wrong type. It is also why one UI file keeps its Rect alias to Trellis.Core.Rect, because WPF has its own Rect. I will leave that alias alone.

Nothing here should change at runtime. The checks are that the build is clean with no new ambiguity errors, that unlock and console or remote connect still trigger DisplaySoon, that suspend and resume still reach Power with the same flags, and that the JSON from "status" and the window list is byte-for-byte what it was before.